The auth debug scene stops compiling because `AssetManager.LoadCharBattleDatas` and `IsLoadingCharBattleDatas` now take a boolean argument. The debug tool must build again and keep loading character battle data the way it did before, so that developers can keep using it.

Right now `AuthTestDbg` calls `LoadCharBattleDatas()` with no argument after clearing the char base and battle caches. Later, in its load sequence, it waits on `IsLoadingCharBattleDatas()` before moving to `DBG_AUTH_SEQ.INIT`. Both `AssetManager` methods now require a bool, so these parameterless calls no longer resolve. `ModelTestControl` is in the same situation, and there I'm passing `false` to both calls. For the debug scenes I'll do the same.

The two calls have to agree. If the load is started with one flag and polled with the other, the wait could check a different loading state. That could leave the sequence stuck, or let it advance before the data is loaded. The meaning of the flag probably selects a variant of the load, and I still need to confirm that `false` matches the old default behaviour in `AssetManager`. To verify, I'll check that the scene builds, loads the battle data, and reaches the INIT step.